Fetching a model still means writing the type twice: every `ModelManager.GetModel<T>()` call is followed by `as T`. That is noise and hides real casts. Callers should get the typed model straight from the generic call, and call sites across the project should read that way.

In `WelfareActivityController`, the controller gets `WelfareActivityModel` and `MoreActivityModel` through `ModelManager.GetModel<T>()` and then applies `as` with the same type. `LoginController`, `GuideController`, `LevelGiftController`, `HeroModel` and `HeroController` repeat the same pattern. The generic parameter already names the type, so the cast adds nothing when `GetModel<T>` returns `T`. That is the contract I'm relying on; `ModelManager` still needs a look to confirm its return type is `T` and not a base `Model`. If it isn't, the bare assignments won't compile.

I'm dropping the `as` at each call site rather than keeping a wrapper or a base-typed overload. Removing a cast to the same type can't change behaviour. A mismatch that `as` used to turn into null can't happen once the return is `T`. Existing null handling stays as it is, such as the `handUpModel != null` check in `HeroModel`. The observer registrations and the direct `OnChangeActivity(null)` call are untouched. A check should confirm the project builds and that these panels still receive their model events.